Scene changes currently happen instantly, with no way to play an animation over them. There is also nowhere to show the interstitial ads that the ad configuration asks for when the player leaves or enters a particular scene. A caller should be able to pass an optional transition when changing scene. When no transition is given, the interstitial should appear on its own wherever a configured zone matches. Input should also be blockable, with a message, while a transition runs or a purchase is pending, so the back key cannot act in the middle of either.

Right now `ChangeTo` updates the way back and then calls `Open` directly. `Back` pops the history and calls `Open` the same way. Nothing lies between the request and the new scene appearing, so there is no point where an animation or an ad can run. `Escape` always forwards `OnEscape` to the top popup, or to the scene when no popup is open. Nothing can stop it, so during a purchase the player can still back out underneath the store.

I want one private `Change` path that both `ChangeTo` and `Back` go through. `ChangeTo` gets an optional transition argument, so existing callers keep compiling. When no transition is passed, I ask the ad side whether an interstitial is wanted. Leaving the current scene is checked first (`IsPossibleToShowInterstitial(current.name, false)`). Entering the target is checked second (`isEnter` true). If either matches, I build an interstitial transition primed with that condition. If neither matches, `Change` falls back to the immediate `Open`, so the common case behaves exactly as today. `Back` passes no transition of its own, but it still goes through the interstitial check. That is intended: leaving the board by Back is exactly where an ad should be able to appear.

A transition is a pair of coroutines, out and then in, and this class is static, so something has to run them. I could lean on a general-purpose coroutine helper. I would rather keep a tiny private `MonoBehaviour` that is made on first use and kept with `DontDestroyOnLoad`, so `Scene` owns its own timing. The coroutine locks input when the transition's `needLock` is set and plays the out half over the old scene. It then opens the new scene and plays the in half over it, and unlocks afterwards. Both halves get the same fixed duration of 0.3 seconds.

Locking is a message string, where null means unlocked. It is public so purchase code can lock and unlock too, and the message gives any overlay something to display. `Escape` returns early whenever a lock is active. One edge case is a lock left behind, say by a purchase that never reported back. Opening the first scene, when `current` is null, already clears the history, so I clear the lock there as well. Another is a transition with `needLock` false, which must leave input alone. History is still pushed at call time, before the coroutine starts, so the way back is the same whether or not a transition plays.

Outside this file, I need the abstract transition type, an interstitial transition that takes its zone condition, and the ad manager's interval and skip-window logic. Tests should cover several things. Zone matching needs checks by scene and by direction. Leaving the play scene must show an interstitial only once the interval has passed and outside a skip window, and must land on the main scene. A given transition must lock input while it runs and swap the scene under its overlay.